The MCS 7102 HMTD link card class still uses the old GALLETEC vendor prefix, while the rest of the card library is moving to the ADQ naming. Give this class ADQ naming that matches its base class and sibling cards, so the API stays consistent.

Today the HMTD link class is named GALLETEC_MCS_7102hmtd_Link and derives from GALLETEC_MCS_7102Base. That base is being renamed to ADQ_MCS_7102Base, and the USB link sibling becomes ADQ_MCS_7102usb_Link. So this file has to follow, or it will no longer compile against its base. I am renaming the class and its constructor to ADQ_MCS_7102hmtd_Link. The constructor signature stays the same (II2CModule, I2CPath, muxer address, item header list) and still forwards to base. The SwitchPosition enum and LED_PIN stay as they are.

I choose a plain rename over keeping an obsolete GALLETEC alias. The sibling cards are renamed outright, and an alias would keep the old prefix in the API. Callers still need a look: anything that constructs or type-checks GALLETEC_MCS_7102hmtd_Link, probably a card factory keyed on the factory signature, has to use the new name. A test should check that a card built from valid header data gives an ADQ_MCS_7102hmtd_Link that is also an ADQ_MCS_7102Base.